When a tag's measures fill several pages, the Excel export writes each page on its own. A pressure row that begins at the end of one page and ends on the next gets split or broken, for example after the fifth page of a dive tag. The export should write one row per sample, counted on across pages, whatever the page boundaries are.

Today the export loops over MissionResults.Tab_Page. For every page with Nombre_Total_Mesure above zero, it extracts that page's measures with Extraire_Toutes_Donnees_Page and writes them. The index a restarts at 0 per page, while b and r carry on. A row's temperature and pressure are read from consecutive measures in the list. So when a page ends between the temperature and the pressure of a row, the row is cut off, and the next page starts out of step. The fix is to append each page's measures to a single list and write only once the last page of Tab_Page has been added. Then a indexes the whole list, and b and r still count rows and sheet rows.

Gathering everything makes Tab_Page's contents matter more. A download that starts fresh (page below 2) has to clear Tab_Page first, or a repeated download would duplicate the measures it exports. A resume keeps adding to it. The existing guard that skips an empty list before the do-while still has to hold, now for the whole list rather than per page.

Detecting the last page by comparing each page to the final element needs a look: it is probably fine only if pages are distinct objects. The test should use the dive tag whose fifth page splits a row. It should check the header and one row per sample, with times running on across pages.